In the hard copter enemy's path-following loop, the loop flag is called `deciden`, a name that says nothing about its job. Rename it so anyone reading the movement code can tell at a glance what keeps the loop running, with no change in behavior.

Inside the else branch of the copter's movement update, a while loop runs as long as a boolean stays true. At the end of each pass the boolean is recomputed. It stays true when `distance` is less than Speed*Time.deltaTime-0.005f and becomes false otherwise. So the flag means "keep advancing along the curve this frame", but the current name `deciden` is unclear and hides that. I'm renaming it to `advancing` in all four places: the declaration, the while condition, and both assignments. The initial value, the comparison and its bounds stay exactly as they are, so the loop exits under the same conditions.

The nearby comment points out that Time.deltaTime shows up twice, which makes the loop depend on frame rate. That is a separate issue and this rename leaves it alone. The variable is local to the method, so nothing else in the file references it. A compile plus a quick play check that the copter still follows its path is enough to confirm nothing changed.